In RefreshTroop, the loop variable in both recycle loops is called detailSoldierItemListTemp. That name is misleading, because the first loop walks hero items and the name reads like a whole list. The loops should use a clear, accurate name, so readers can follow the recycle pass without tripping over it. Behaviour must stay exactly the same.

Today RefreshTroop starts with a recycle pass over two lists. For heroDetailItemList, each ArmySimpleInfoItem is enqueued into recycledHeroItemQueue and reparented under recycle. For soldierDetailItemList, each item is enqueued into recycledSoldierItemQueue, its subItemTable is repositioned, and it is reparented under recycle. Both loops name the single element detailSoldierItemListTemp. That name is wrong for the hero loop, and "List" and "Temp" make each element sound like a collection or a scratch copy. Other files are getting the same kind of cleanup, replacing vague names such as test, gg and item2.

I will rename the variable to item in both loops. Each foreach scopes its own variable, so the same short name can be reused without a clash. I could use heroItem and soldierItem instead, but the enclosing list names already say which kind each loop handles. Nothing outside these loops refers to the variable. The enqueue order, the Reposition call and the reparenting are untouched, so no new test is needed. A compile check plus a quick look that the recycle pass behaves as before is enough.